The code that assigns pooled number labels to track pieces uses unclear local names. "ter" holds the piece's NumObject child, and "Num" holds the label's TextMesh. This makes the label-reuse logic hard to follow and maintain. The names should say what each value is, and the behaviour must not change at all.

Right now the block finds the piece's "NumObject" child and stores it as ter. It then walks Move.ArrayNums, takes the first inactive label and increments the shared static NumText. It caches that label's TextMesh as Num and hands the label to the Curve child's NumOjb. It reparents the label under ter, writes the counter into the text, resets position and scale, forces alpha back to 1, activates it and breaks. Neither ter nor Num says what it holds, and Num could be mistaken for a number rather than a component. I'll rename them to numObject and textMesh. The same TextMesh variable is being renamed in the fade coroutine, so the name matches across both places.

This is purely local renaming. The order of operations stays the same, and so do the break after the first inactive item and the shared NumText counter. I'm deliberately leaving NumOjb and NumText alone. They're fields that other code reads, so renaming them would need a wider look. A test would only need to confirm identical behaviour: the same label gets picked, it gets the incremented number, it ends up parented under NumObject, and it has full alpha.